When process activity summaries are looked up through a process skin, the node names shown are wrong or missing. Nodes that were renamed in the skin come back with the template process's own node name, or fall back to the generic lookup, instead of the skin's renamed name. Users of skinned processes should see the node names defined in the skin they are working with, since that is the name they configured and recognise.

In this branch the query matches the given ID as PS.SKIN_ID and reaches BP_NODE rows through PS.TEMPLATE_PROCESS_ID. It selects process id, version, the skin's name, node id and embedded item. Later, for each summary that is not found, the code asks GetNodeNameFromSkin for a renamed node name. It passes processActivitySummaryNotFound.ProcessActivityIdentity.ProcessId as the first argument. That id is most likely the template process id read back from BPN.PROCESS_ID, not the skin id. So the skin lookup probably never finds the renamed name and drops to GetNodeName2, which gives the template's name.

The fix is to carry the skin id through the result set. I add PS.SKIN_ID as a sixth column, index 5, and pass it to GetNodeNameFromSkin after converting it the same way the code converts binary ids elsewhere: cast the column value to byte[] and run BinaryConverter.ConvertByteToString. I could reuse the ID passed into this method, since the WHERE clause matches on it. But reading the skin id from each row keeps the value tied to the row it came from. The row loop also stays correct if the filter ever matches more than one skin. The existing column positions do not move, so nothing else that reads columns 0 to 4 changes.

A test should set up a skin that renames a node on its template process, query through the skin id, and check that the skin's node name comes back. A second test should check that a node the skin does not rename still gets its name from GetNodeName2. I still need to confirm that SKIN_ID is never null here, since the cast to byte[] would fail on a null.